The recovered sales table's cell rendering carries explicit casts that the compiler does not need. The same kind of noise appears in other hand-written render-tree pages. I want the cell code cleaned up so it reads plainly, while each cell still renders exactly the same text.

Right now the two cells wrap row.Number and row.SalesInvoiceNumber in an explicit object cast before handing them to AddContent. The comment above says the boxing is there to pick the text-rendering overload. The casts look redundant, though. A numeric value has no better match than the object overload, so it probably still binds there and is boxed implicitly. If SalesInvoiceNumber is a string, it binds to the string overload, which emits the same text node. For this to hold, the values must not match the RenderFragment or MarkupString overloads, so I'll confirm their types on the row class. The other pages have the same kind of redundant casts, on a ServerData method group and a null Filter parameter, so I'm tidying those too rather than leaving a mix.

The edge case I care about is a null invoice number. Both the string and the object path should render nothing for it, but that is worth pinning down. A render test of the table should assert that the number and invoice-number cells show the same text as before, including the null case. The existing comment probably still fits the numeric cell, but I'll reread its wording.